Importing a classic stability (.sti) file quietly hands back a half-built model when any reader fails part way, for example on an unknown soil type code or a piezometric line without curves. Callers cannot tell the result is incomplete. The import should give no model at all in such cases. A file with no geometry should still import fully, with the default limits set.

Right now each GetClassicMStab getter turns a false result into a ClassicMStabException and then catches it itself. The water and headline readers log failures and carry on. The top-level conversion try ends in an empty catch. So a failing step skips every later step, but whatever was already filled stays in the model, and ConvertClassicMStab returns it. I want each of these catches to rethrow, so the exception reaches the converter and it returns null. I will not try to patch individual readers to recover, because a partial model is worse than none. One trap: in GetGeometryData, a file with no surfaces has no outer curve. The boundary-loop code indexes mlLoop.CurveList[0], and the catch there handles only GeometryException. That ArgumentOutOfRangeException used to be swallowed by the top level. Once failures propagate, a geometry-less file would come back null. So that block has to run only when the list is non-empty.

The tests should cover both sides. A file with the section from [GeometryPoint] up to [UnitWeightWater] cut out should still convert. It should get limits (0, 50, -10), and a later reader's value should still arrive: RemoldingFactor 0.9. Replacing "SoilSoilType = 1" with 7, or dropping the curveIndices line of a piezometric line, should give null. A getter on a destroyed handle should now throw ClassicMStabException. The header comments describing the old swallowing need rewriting too.